If the application's main window exists but has no native handle yet when this interop object is constructed, construction fails with a null reference. Construction should instead go on quietly without hooking the window's messages. Then the object can be created early in startup without crashing.

The constructor builds a WindowInteropHelper around Application.Current.MainWindow, reads its Handle, and asks HwndSource.FromHwnd for the source. The comment already says that _source stays null when there is no window and that RemoveHook then does nothing. But that promise breaks when the window object exists and has not yet been shown or had its handle created. In that case Handle is probably IntPtr.Zero, FromHwnd returns null, and the unconditional _source.AddHook call throws.

The smallest fix is to guard AddHook with a null check on _source. Then a missing handle ends up in the same state the comment describes for a missing window. I could instead force the handle with EnsureHandle, but that would create the native window as a side effect of building this object, so I won't. The comment also needs updating to say the hook requires both the window and its handle. RemoveHook probably relies on the same null check and still needs a look. A test should create the object while the main window exists but has no handle, and check that nothing throws and that removal is a no-op.